The event sink class in the FenroZo namespace forwards device callbacks such as DevConnect, DevFTPInfo, DevNTTExtensions and DevErrorCode. Every one of these methods names its parameters a, b, c and d. Anyone wiring up handlers or reading the code cannot tell which argument is the firmware version, which is the extension or the unique id, or what a bare short stands for. That makes mistakes easy, especially in the multi-argument events. I want each callback parameter to carry a meaningful name matching what the device reports. Behaviour must stay exactly the same.

Today each Dev* method in this sink has the same shape. It checks whether its matching m_Dev*Delegate field is non-null, and if so it invokes that delegate with its own arguments passed through unchanged. DevRecTxStartEnd(short a) calls m_DevRecTxStartEndDelegate(a). DevConnect(short a, string b, string c, string d) forwards all four arguments in order. The same holds for every method in the hunks. No logic lives here beyond the null check, so the only problem is readability. The names a through d carry no meaning, and for events like DevNTTExtensions, which takes four strings, the argument order is the whole contract.

The fix is to rename each parameter after the value it carries, and to change the forwarding call in the same method to use the new name. DevConnect gets nCon, fw, szExt and szEid. DevNTTExtensions gets szExtenDialin, szExtenAcdid, szExtenDtmf and szExtenUniqueid. DevFTPInfo gets chk, ip and filename. DevErrorCode gets code and status. The single-argument events follow the same idea: nFlag, r_c, path, szCid, bellcnt, HookFlag, InChar, sipstatus, holdchk, dnd, state, nTx, nRx and so on. I am keeping the Hungarian-ish prefixes like sz and n, plus short forms like r_c and r_chk. They are probably the names the device interface uses for these arguments, and matching them makes cross-referencing easier than inventing a new naming style. Some names are unclear to me, for example r_c and additionchk, but they still say more than a bare letter.

I considered replacing the whole null-check-and-invoke pattern with the ?.Invoke form, or collapsing the methods into something generic. That would go beyond what is asked and risks changing behaviour. It would also make this a refactor of the dispatch rather than a naming cleanup. So I am leaving the bodies structurally identical, and the types and order of every parameter stay exactly as they are. DevHook keeps its int parameter, and the other one-argument events keep their short or string parameters. Only identifiers change.

Since parameter names do not affect the method signature for binding purposes, any COM connection point or delegate-based caller that matches on type and position keeps working. The one edge case is callers that use C# named arguments, such as DevConnect(a: ...). Those would break to compile, so I still need to search the project for named-argument calls into these methods. I believe none exist, but it is worth a quick grep. Several methods between the hunks are not being touched. If they also use a-style names, that inconsistency stays for now, and I should look at whether they deserve the same treatment later.

Nothing else should need changing. The delegate fields and their delegate types are left as they are, and delegate invocation is positional. If the delegate type declarations also use a, b, c names, renaming those would be a natural follow-up, but it is not required for this to compile or run.

For testing, the behaviour to pin down is forwarding order. In particular, a test should check that DevConnect, DevNTTExtensions, DevFTPInfo and DevErrorCode pass each argument to the delegate in the same position it arrived in, with no accidental swap during the rename. It should also check that a null delegate is still a silent no-op. A simple test per multi-argument event that attaches a recording delegate and compares received values against distinct inputs would cover this.